Two return statements in this controller end with a stray double semicolon: the one returning the gallery link group as an MvcHtmlString, and the one in ObterTamanhoTotal returning the size JSON. The empty statements are harmless but look sloppy, may trigger analyzer warnings, and should be removed without changing behavior.

The gallery helper builds a div with gallery links and returns MvcHtmlString.Create(divGroup.ToString()). ObterTamanhoTotal returns Json with Sucesso, Total and Limite. Each of these returns is followed by an extra ";". The compiler treats it as an empty statement after the return. That statement is unreachable, so it probably shows up as a warning or a style-check hit. At run time it does nothing.

The fix is to delete the extra semicolon in both places and leave the returned expressions exactly as they are. No reformatting, no other cleanup, so the change stays trivial to review. Nothing else should need to change, because no logic is touched. I still want to look through the rest of the file for other ";;" occurrences. I can't see one that justifies a test of its own. A successful build, and existing tests still passing if the project has any, is enough to show that both methods return the same values as before.